Drill operations in the controller still build member selections with old selection-type names (Level, Leaves). The selection-type enum is being renamed to consistent names such as SameLevel and LowestDescendants. This file needs to follow suit so the drill-to-level and drill-to-lowest-descendants paths still compile and behave the same.

Two drill helpers here pass a lambda to DrillTo that wraps the drilled member in a new MemberSelection. One builds it with MemberSelectionType.Level and the drill level. The other builds it with MemberSelectionType.Leaves and an offset of 0. The enum is being reorganised across the project. Elsewhere Level and LevelMembers become SameLevel, LowestDescendant becomes LowestDescendants, and DescendantsToLevel/DescendantsFromLevel become DescendantsAt. These call sites have to map to the new names. The MDX builder emits "Descendants(un, distance, LEAVES)" under LowestDescendants, so the old Leaves drill lines up with LowestDescendants.

I keep the same arguments, the level and the 0, so only the name changes. The MDX switch still needs a look. After the renames it lists SameLevel in both its false and true groups, and DescendantsAt twice in the same group. C# rejects duplicate case labels, so that file probably won't compile until it is fixed.

A test should drill to a level and to the lowest descendants and check that the selection types are SameLevel and LowestDescendants. For the lowest-descendants drill it should also check that the generated MDX uses the LEAVES form.